The posting routine in the main form has several faults. When a check fails, it opens the wrong tab, so the user is not shown the grid or the document selectors that need fixing. Detaching the grids during processing can fail. In schedule-update mode a transaction header is still written although nothing should be posted. A created loan whose row has no transaction date gets no usable dates. After an error ends the run, the status bar still says "Processing completed!". Posting should be reliable, and its messages and navigation should be accurate.

Before posting, the routine runs a set of checks. If MembersCountLabel reads "0", it sets TabControl1.SelectedIndex to 1 and focuses ImportDataGridView. If no document type or document number is selected, it sets the index to 2 and focuses the matching combo box. The focus calls show which control the user is sent to, so the indices are probably swapped: the grid sits on tab 2 and the selectors on tab 1. I will exchange the two values so each message opens the page that holds the control it focuses. The form designer still needs a quick look to confirm the tab order.

The grids are detached by assigning DBNull.Value to ImportDataGridView.DataSource and MembersDataGridView.DataSource. A DataGridView expects a list source or Nothing, and DBNull.Value is neither, so the assignment probably raises an exception instead of unbinding. The fix is to assign Nothing. The Excel import paths in other parts of MainForm use the same pattern and are being changed to Nothing at the same time, which keeps the whole form consistent.

When OneDocPerMemberCheckBox is unchecked, the routine builds one transaction header up front through txn_mysql_cmnd_1. Later it attaches the collector and explanation to lnTranID. Neither step looks at UpdateARSchedAmtCheckBox. In schedule-update mode nothing is meant to be posted, yet an empty header is still created along with its collector and explanation rows. I will add the unchecked-schedule-update condition to both guards and leave the one-document-per-member path alone. I considered skipping only the header, but then the collector insert would point at an unset lnTranID, so both guards have to change together. The operator is VB's And, which evaluates both sides, but both sides are plain checkbox reads, so that is harmless.

When a loan is created at ErrLine5b, the doc_date, date_granted, first_paydate and maturity parameters all read lo_row.TxnDate directly. If the cell was blank, that read fails on a null column. I will compute one local date that uses TxnDate when it is present and otherwise DocDateTimePicker.Value.Date, then pass that value to all four parameters. The comment will be updated to describe the fallback. The document date is the natural fallback because it is what the user already chose for the posting. Using Now would also add a time of day.

At the end, the routine shows "Processing completed!" unless mbCancel is set. My understanding is that the error branches inside the loop clear mbProcessing before jumping out, but I still need to confirm that each one does. If they do, an error run currently reports success. I will treat mbProcessing being False the same as a cancel, which means focusing MembersDataGridView and skipping the completion message, and I will note the reason in a comment. One thing to check is that nothing before this point resets mbProcessing on a normal finish. If something did, every run would be treated as failed.

Tests should cover these cases. With zero members, the grid's tab opens; with a missing document type or number, the selector tab opens. Detaching the grids raises no exception. With schedule-update mode on and one-document-per-member off, no tran header and no collector or explanation rows are written. A new loan from a row with no TxnDate takes the document date in all four date columns. A run stopped by an error does not show the completion text, while a clean run still does.